Price maintenance and quoting need three things that are missing today. First, a lookup for a price that is in force on a given date and has exactly a given set of key fields. This lets an import or copy tell whether a matching price already exists before it creates another one. Second, a way to price a quantity across an item's price bands cumulatively, where each band prices the part of the quantity that falls inside it. Third, a way to price a quantity at the single band that contains it. In both banding cases, the supplied account and cash prices apply when no band fits.

The price helpers already have a lookup for the current price with a given set of key fields, and it returns null when nothing matches. Nothing lets me ask the same question for an arbitrary date, though. Nothing covers the full field set either: haulage cost and sell bands, min and max price, tonnage surcharge and its threshold, inclusive-of-tax, and an optional end date. The banding side has the same gap. The band list for an item and type can be read through GetPriceBands, but no routine turns a quantity plus those bands into product prices and totals.

For the date lookup, I default the date to DateTime.Now. A price counts as in force when its DateFrom is empty or not after the date and its ToDate is empty or not before it. Every key field is compared directly, so a null argument should match only an empty column. That depends on how the query provider translates a comparison with a null parameter, and I want a test for it. The toDate argument filters only when it is given. Ties go to the latest DateFrom, then the highest Id. Because I select the int Id and take FirstOrDefault, the result is 0 when nothing matches, not null as in the neighbouring lookup. The summary says so, and callers must check for 0.

Cumulative banding walks the bands in the order GetPriceBands returns them. I still need to confirm that this order is ascending by FromQuantity. For each band, the upper limit is the smaller of the quantity and the band's ToQuantity, or the whole quantity for an open band. The slice is that limit minus what earlier bands already covered. The slice is what advances, not FromQuantity, so a gap between bands is absorbed by the next band rather than left unpriced. If no band takes anything, I fall back to the supplied prices with BandPriceFound false. If some quantity is left over past the last band, that remainder is priced at the supplied account and cash prices. The product prices are the totals divided by the quantity. A zero or null quantity ends the loop straight away and falls back.

Fixed banding picks one band whose FromQuantity (empty counts as 0) is at most the quantity and whose ToQuantity is empty or at least the quantity. Both ends are inclusive, so a quantity exactly on a shared boundary matches two bands. I resolve that by taking the higher FromQuantity. Both paths share one small builder that sets the prices, the totals as price times quantity, the found flag, and the band log ids, with an empty list in place of null. A null supplied price leaves its total null. The user argument is not used yet.

The unit filter in the price filter parser drops its explicit exactMatch argument. Its comment now says unit codes are looked up by their exact code. Whether the code lookups in UnitOfSaleHelper still match exactly by default needs a look before I rely on that.

Tests should cover the following. For the date lookup: a null key matching only empty columns, the date bounds at their edges, and the 0 result when nothing matches. For cumulative banding: a quantity spanning two bands, a quantity beyond the last closed band, a gap between bands, and zero quantity. For fixed banding: a quantity on a shared boundary, and no matching band with BandPriceFound false.